The XMPP agent no longer builds against the reworked connection and content-transfer base classes. It still overrides and calls the old member names for session reset, handler attachment, resource release, option handling, connect and disconnect, TLS start, auth tokens, pending errors, event pumping and the connection callbacks. Those names no longer match what the base layer provides, so the agent cannot compile or take part in the shared event flow. The agent should work against the new base unchanged in behaviour: same login sequence, TLS decisions, SASL mechanisms, error reporting and file transfers.

Today XmppAgent derives from AgentBase and is written against an older base surface. It overrides ResetSession, AttachHandler, ReleaseResources, ProcessSetting, ReauthenticateSession, ConnectOrDisconnect, ProcessReceivedBytes and a set of Report*/Notify* callbacks. It also calls SetPort, SetTimeout, SetSslStartMode, GetPort, Connect(true, true), StartImplicitSsl, StartSslNegotiation, ComputeAuthToken, GetServicePrincipalName, SetPendingError, FireErrorEvent, WaitForEvents and EndOperation. The new ConnectionBase and AgentBase expose the same services under other names, so every override fails to bind and every call is unresolved. The fix is to point each use at its counterpart. The agent's own logic should not change.

I map each one against the base's documented roles. The port setter becomes qc, which the ConnectionBase summary names as the port setter alongside SetRemoteHost. The pending error is kept with wT and held in hpk, so FireErrorEvent(PendingError) becomes gV(hpk), and the other SetPendingError and FireErrorEvent calls become wT and gV. Event pumping becomes DoEvents, which is what makes IdleTime and the timeout meaningful. Incoming data arrives through ProcessResponseData. AgentBase documents u(...) as the NTLM and Negotiate token helper, so both ComputeAuthToken calls go there. The remaining short names (po for timeout, pW for the SSL start mode, Jp for the port, s for connect, kQ for the service principal name) are unclear as names. I bind to them because they are what the base offers in those roles, and I will check each signature before relying on it. The callbacks map the same way: OnConnectionLog, OnConnectResult, OnConnectionLost and OnDrained. Reset, attach, release and the option handler become ResetToDefaults, installDispService, Release and GetOrSetOption. The base's Connect becomes the re-login path, and ConnectIfNeeded handles connect and disconnect.

One subtle point is TLS. Implicit SSL and STARTTLS used to go through two different helpers. Now both go through NegotiateSsl. I need to confirm it behaves correctly both straight after the TCP connect and after the server's proceed reply, since the TLS state moves through negotiating to established. GetSslStartMode is still called in RunLoginSequence, so I have to confirm it still resolves on the new base. The port comparisons with 5222 keep their exact form, just reading through Jp.

FileTransfer.Close and Cancel take a context object. They used TransferContext and now receive SyncRoot. FileTransfer ignores the argument apart from passing it on, so this is only about binding. Cancel still deletes a partly received local file. ConnectionContext.EmptyBytes is used as the empty payload in chunk notifications and as the HMAC fallback. Its replacement is ConnectionContext.h, and I need to confirm it is an empty byte array and not something else, because ConnectionBase also declares an instance bool named h.

I could add thin wrapper methods in the base that keep the old names. That would leave two names for every operation, though, and the other agents built on this base would drift apart. Renaming at the call sites keeps one vocabulary. Other files that derive from AgentBase or call these members probably need the same treatment, and I still need to look at them.

Tests should cover several things. The login sequence should be checked for each SSL start mode, including mode 0 with port 5222 and with another port, so that implicit SSL versus STARTTLS is chosen exactly as before. A server stream error should still surface through the pending error and the error event, and throwNow should still throw. NTLM and GSSAPI should still produce responses. Logout should pump until disconnect. A cancelled incoming transfer should remove the partial file, while a caller-supplied stream should only be flushed.